The step-command form (frmStgPtsCmd) still talks to forms by old names: it calls frmWaku for the test command, the master and settings loading, and the master folder and image boxes, and it writes the master path into frmNCSetting. The main window and the no-camera form now go by other names, FrmMain and FrmNoCamMode, elsewhere in the project. So this form no longer lines up with the rest and probably will not build. The step commands and the Open button should act on the main window and the no-camera form as before.

Right now frmStgPtsCmd reaches the main window through frmWaku. It calls DoTestCmd(0) after the delay that comes from frmMain.txtDelay_ms. On the Master step, once it has checked that the file exists, it puts the path into frmNCSetting.txtNCMaster, sets txtWakuFolder, calls OpenMasterAndSettings and sets txtMasterGazou. btnOpen_Click also reads the master folder from frmWaku.txtWakuFolder. Elsewhere the project now refers to the main form as FrmMain, whose code holds txtWakuFolder, txtMasterGazou and DrawWakuRectangles. The no-camera form is now FrmNoCamMode, with txtNCMaster and txtNCDUT. The old names in this form are leftovers from that rename.

The fix is a straight swap of names. Each frmWaku reference becomes FrmMain and frmNCSetting becomes FrmNoCamMode, and the flow stays as it is: the file-exists check, the -1 returns and the SelectionStart handling. I go through the default-instance names, as FrmMain already does for FrmNoCamMode.txtNCMaster, and don't route anything through MyServiceProviders. The main form has been moving off that route toward My.Forms. I leave the frmMain.txtDelay_ms reference alone. VB is case-insensitive, so it probably resolves to the same form already.

Other forms may still call frmWaku or frmNCSetting, and that needs a check. FrmMain also has to expose DoTestCmd and OpenMasterAndSettings to this form. A test should check that the Master step with an existing file fills FrmMain.txtWakuFolder and txtMasterGazou and FrmNoCamMode.txtNCMaster. It should also check that a missing file returns -1, and that btnOpen starts in FrmMain's folder.